Task parameters are typed inconsistently across the IGI 2 task classes. The same storage format goes by many names depending on who wrote the class. A double-precision vector is "Vector3d" in one place and "Position" in another. Expressions are "CExpr", "Script" or "Expression". Floats are "Float" or "Real", integers "Int" or "Integer", and strings are any of several asset-flavoured names. This makes it hard to tell what a parameter actually is and easy for readers, writers and the declared parameter tables to drift apart. I want one name per on-disk format, used the same way by every task.

Right now the cut-scene task, Igi2CutSceneTask, declares its parameters twice. Once is in the static GeneratedScriptParameters table and once is in the ScriptParam attribute on each property. Both use ScriptParamType.Vector3d for Position, Rotation3f for Orientation, CExpr for the expression strings, and Float for the scalar settings. The lift task describes the same kinds of data with different members. It uses Position and Euler for its start pose, Real for speeds, Int for the floor id, Script for expressions, and Model or Sound for names. The generic TBA task and the weapon-holder class add Object, Animation, Sprite, String, Integer, Expression and Euler3f on top of those. The enum has grown by usage and semantic role instead of by how the value is encoded, so one encoding has collected several names.

I want the type to say only how the value is stored. That gives one name per encoding. Real64x3 covers double-precision vectors like Position. Real32x3 covers float triples like Orientation. Real32 covers single floats, Int32 covers integers, LevelExpression covers expression source text, and VarString covers plain strings. The human-readable label, such as "Start sound" or "Click to select sprite", already carries the meaning. An editor that wants a sound picker versus a model picker can still tell them apart that way.

I could keep the old names as aliases, or map them in a switch inside the reader. Either choice keeps the ambiguity around. New tasks would go on picking whichever synonym they saw first, and a comparison between a table entry and an attribute could fail while the underlying format matches. Collapsing the names means the compiler flags every site that still uses an old one. I'd rather rename everywhere in one pass than leave a mixed state.

Precision is the part to watch. Position is a Vector3d, so it has to become Real64x3. Orientation is a Vector3f, so it has to become Real32x3, even though the old names Rotation3f, Euler and Euler3f all hinted at angles. The change of name must not alter how angles are interpreted; the enum only names the storage. In the cut scene, "Time delta (seconds)" is an expression and not a float, despite its label. It stays an expression, LevelExpression, while "Start time (seconds)" is a plain Real32. Defaults such as TimeScale = 1f and ViewportHeightFactor = 1f stay as they are.

The attributes and the GeneratedScriptParameters table in each task have to change together, in the same order, or they stop agreeing. Beyond the task classes shown, the enum definition itself needs the new members. Any reader, writer or editor switch over ScriptParamType needs updating too. I also need to check whether the enum's numeric values are ever persisted or compared as integers. If they are, I'll either keep the values stable or confirm that nothing stored depends on them.

A test should check, for each task type, that the attribute-declared parameter types match the GeneratedScriptParameters entries one-to-one, by label and type. It should also load a cut-scene task from script data and check that position and orientation come back at the right precision and that the expression fields parse as expressions. The remaining float settings should read as the expected values.